The joint-setup code in the SelveFen namespace calls the local holding the prop's left hand `leftB`. It is unclear what the "B" stands for, and the name does not tell a reader that it is the same object as `prop.leftHand`. That makes the wiring of the Rigidbody and the `leftslot` joint harder to follow. The left-hand local should carry a name that matches the hand it refers to. Behaviour must stay exactly the same.

The current code builds the hand joints in two places. The first is the branch that runs when only `FirstJointSlot` is present. The second runs when both `FirstJointSlot` and `SecondJointSLot` are present. In each branch it takes `prop.leftHand` into a local named `leftB`, adds a Rigidbody, fetches it as `leftRgb`, and sets it kinematic. Later it assigns `leftB.GetComponent<Rigidbody>()` to `leftslot.connectedBody`. The name `leftB` says nothing about what it holds, while the object it holds already has a clear name in `prop.leftHand`. I want to rename the local to `leftHand` so it mirrors its source.

This is a rename only, so every use of the local has to change together. In the single-slot branch that means the declaration, the AddComponent call, the GetComponent feeding `leftRgb`, and the later `leftslot.connectedBody` assignment. The two-slot branch has the same four uses. Each branch declares its own local inside its own block, so there is no clash between them. The new name does not shadow anything I can find in those scopes, but I should still check the method for another `leftHand` local or parameter that would make this ambiguous. I am leaving `rightB` as it is for now. Renaming it would be the natural follow-up, but I want this step to stay narrow.

There is no logic to test, because the objects, the component setup, and the joint connections are all unchanged. The check is that the project still compiles. After that, a quick run in both slot configurations should show the left hand still anchoring `leftslot` as it did before.